Session stamps that are written to Redis, such as Expires, Expired, lock and create dates, and object expirations, follow the server thread's current culture. On a server that uses a non-Gregorian culture, for example Thai with the Buddhist calendar, the stored years are shifted, so the stamps are read back wrong. Sessions then expire at the wrong time or appear never to expire. The stamps should always be written in one fixed, culture-independent form.

In this file, the session-ping handler writes "Expires" with ping.Value.ToString(ISO8601DateFormat). The two expiry paths write "Expired" with DateTime.Now.ToString(ISO8601DateFormat). None of these calls passes a format provider, so the current culture's calendar applies. Under th-TH the year comes out 543 ahead. A parser that reads the stamp as Gregorian, which is probably what ParseISO8601Timestamp does, then sees a date far in the future. The same pattern appears in the store's ToISO8601Time, its lock/create/expires stamps, and the ObjectExpirations writer, so all of them need fixing together. Otherwise a single record can hold stamps in mixed forms.

I'll pass CultureInfo.InvariantCulture to every ToString call. That fixes each write site without changing the format string. Switching the thread culture around the writes would be fragile and would leak into unrelated code. Parsing can probably stay as it is, but it still needs a look to confirm it reads invariantly. The file needs a System.Globalization import if it doesn't already have one. The test should set CurrentCulture to th-TH, create an uninitialized item, and check that the parsed "Expires" falls within the next hour. It should then backdate the session, run ExpireSessions, and check that "Expired" falls within the past hour. Finally it should restore the culture.